The Modbus read and write paths in this form are cluttered with conversions that do nothing useful. Every coil, discrete-input, single-coil and single-register call wraps the slave ID in an explicit integer cast. Every bit-unpacking loop also turns each element of an already textual bit array back into a string before comparing it with "0". The same noise is repeated across the serial and TCP branches, in both the one-shot and the repeated paths. I want these call sites to pass the slave ID as declared and to compare the bits directly, with read results and writes behaving exactly as they do today.

Right now every read and write in this form casts the slave ID before handing it to the client. That covers ReadCoils and ReadDiscreteInputs for function codes "01" and "02", and WriteSingleCoil and WriteSingleRegister for "05", "06" and the "15" loop. The call is written as (int)SlaveID on both RTUclient and TCPclient, in the direct branch and in the nested, repeated branch. After a coil or input read, the code turns the returned bytes into a list of binary strings and builds convertedBool from them. A loop then sets boolRawValues[b] to false whenever convertedBool[b].ToString() equals "0". The loop stops at whichever of the two arrays is shorter.

Neither conversion carries any meaning. If convertedBool is a string array, calling ToString() on an element gives back the same string, so it only makes the comparison harder to read. The (int) cast on SlaveID is repeated about twenty times and hides what type the ID really has. I would rather each call site show the real value being passed and let the compiler pick the client overload from the declared types.

I'm not adding a helper that wraps the reads and writes, even though the duplicated serial/TCP and one-shot/repeated blocks invite one. That would reshape four near-identical switch blocks and widen the change well beyond removing noise. The goal is only to drop the redundant conversions where they stand, leaving addresses, quantities, the (short) cast on SingleRegister and the unpacking logic as they are. The existing comments stay too, including the one about the first coil coming from bit 0 of the first byte and the one about the "Specified cast is not valid." fix on SingleCoil.

The risky part is overload resolution. If SlaveID is already an int, removing the cast changes nothing. If it is declared as a byte or another narrower type, the client library may offer a separate overload for that type. In that case, dropping the cast could bind to a different method, which may validate or convert the unit identifier differently. Before I edit, I need to check SlaveID's declaration and the client overloads it will resolve to for each of the four methods. I also need to check the types of Address, Quantity and WriteAddress, since those affect which overload matches. For the comparison, the compiler settles it: if convertedBool holds chars, comparing with "0" will not build, and I would have to rethink that part.

I also need to be consistent. Every cast in every branch should go, so the serial and TCP paths keep reading alike and don't drift apart. That includes the "15" loop that writes MultipleCoils[i] to MultipleAddress[i] one coil at a time. The bit loop's bounds, convertedBool.Length and boolRawValues.Length, stay as they are, and so does the else branch that sets true.

A test should pin down that coil and discrete-input reads produce the same boolRawValues as before for a known byte pattern. A mix of zero and one bits across more than one byte would check that the ordering and the "0" check still line up. On the write side, a test should confirm that single-coil, single-register and multi-coil writes reach the expected slave ID on both serial and TCP. It should include boundary IDs such as 0 and the highest value the field accepts, so any change in which overload is chosen shows up as a changed request or a new exception.